In the hosted game there is no way to play through the breeding task. The HUD has no breeding task button. The breeding task window also loads blank, without its per-state pages, so nothing can be chosen, restarted, completed or collected. Breeding jobs need this to run end to end in tests.

Right now Bootstrap.Build makes the UI root, the camera and the HUD. It registers the other scroll-column buttons, LevelChallengeButton and CrossPromoButton, through Hud<T> on column, but it adds nothing for the breeding task. Every prefab loads as a blank placeholder, so "Windows/BreedingTaskWindow" has none of the sub-windows that BreedingTaskWindow probably indexes by BreedingTaskState. That is the cause: even if the window opens, its pages are missing. My fix is to register the real prefab layouts before any UI exists, calling Prefabs.Register() at the very start of Build. I'll also put a BreedingTaskButton in column next to LevelChallengeButton, which should give it the UIRoot/HUD/ScrollButtons path the test clicks.

The window's restart and change-reward confirmations are asked for from inside the open window. Standard popups currently wait until that window closes, so ShowWhenWindowOpen has to return true. The test should start the game at level 8, open the window and choose a task. It should then restart the task for 5 premium, add the animals so the task shows as successful, change the reward for 4 and collect it. At the end it checks the card count, the 120 XP and that the state is back to ChooseTask.